The parameter table's size of 170 is written as a bare number in several places: every period's clearing loop, the allowed range for parameter numbers and its error text. The version search and the first and last version dates likewise rely on hard-coded index positions 0 and 6. If the table grows or a rule set is added, one missed spot means stale values survive between calls or valid requests are refused. I want each of these limits stated once, so that extending the table or the version list needs only one edit and behaviour stays unchanged.

Today each dated branch in the parameter-filling code, from the 20260101 period down to 20230101, starts by zeroing Vs.Parameter with a loop that runs to the literal 170, then sets slots 68, 121 and 122 and the period-specific values. The array itself is allocated as new double[170], and its doc comment already says the size must stay equal to MaxParameter. So the invariant exists only in prose, and the comment above the first loop even warns that a slot at 170 or above would not be cleared. That warning describes exactly the failure I want to make impossible: someone enlarges the array, sets slot 170 in one period, and a later call for another period still sees that leftover value.

The fix is to let Vs.MaxParameter drive everything. The allocation in Vs uses it, and all eight clearing loops in this file run to it, so the bound and the array length cannot drift apart. I prefer this to bounding the loops by Vs.Parameter.Length. The range check on aParameternummer and its -7 message also need the same limit, and one named constant serves all three uses equally well. Moving the clearing into a single helper would also reduce repetition, but I keep each period's block intact and only change its bound, so the blocks stay easy to compare against the published tables.

The same problem affects the version dates. The search starts at iNr = 6, the -2 check and its fallback read Berekeningsversie[0], and the first and last dates reported in Versie read indices 0 and 6. I plan to give the first and last positions names and use them in all these places, so adding a rule set means changing one place. The search still walks down while the request lies before the entry and stops at -1 when nothing matches, and that behaviour stays as it is. The comment about a new slot at 170 not being cleared should probably be reworded, because after this it only holds if someone bypasses the shared constant.

A test should call the filler for a date in each period and check that every index from 0 to MaxParameter minus 1 is zero unless the period sets it, for example that slot 91 stays zero in the 2023 periods after an earlier 2026 call. It should also confirm that parameter number MaxParameter is rejected with -7 and the expected "minimaal 0 en maximaal" text, that number MaxParameter minus 1 is accepted, and that the first and last version dates are unchanged.